On a looping track, an AI car near the end of the lap cannot see the first braking zone past the start/finish line. The closest zone search only counts zone starts that lie ahead along the line's normalized distance. The first corner's start has a small normalized distance and the car's is close to 1, so that corner is treated as behind the car. On the home straight the car gets either no next zone or the wrong one, and its braking target is off going into turn one. The car should see the first corner past the line as its next zone.

In the racing line elements update, for each zone the code takes the signed gap between the zone start's normalized distance and the car's registration distance. Only gaps of zero or more compete, and the smallest wins. That treats the line as a segment from 0 to 1. On a loop, a car two gates short of the line sits near 1, and the first corner starts past the line near 0, so its gap comes out negative and it is dropped. The car is not inside that zone, so the in-zone path does not rescue it either. The nearest zone ahead is lost exactly where braking for turn one matters.

My fix: when the gap is negative and `racingLine.IsMainRouteLooping()` is true, add one lap, so the start counts as a lap away minus the gap. I considered handling this in the consumer, `ComputeBrakingPointVelocityTargetSystem`. Correcting the gap here is simpler, because this is where the "ahead" filter is decided, and every reader of `ClosestZoneData` then benefits. Lines that do not loop keep the current behaviour, including storing a negative gap when the car is inside a zone whose start is behind it. I'll update that comment to say it now applies only to non-looping lines. On a loop, being inside a zone whose start is behind the car now yields a near-one gap. That still needs a check against how `minAbsNormalizedDistanceToZoneStart` and the zone length are used afterwards, because the in-zone case is probably meant to win through `isInZone`.

The test builds `TrackFrance`, registers a car at the offset of the gate two short of the end, and adds the container, registration, route status and an empty `ClosestZoneData`. It runs `RacingLineElementsUpdateSystem` and completes jobs. It then asserts that the car is not in a zone and that the zone's curve start position equals `Gates[6]`, the first corner past the line. Finally it disposes the container.